Several FOV scripts (LineFOV, SecCamFOV, AngledFOV, FloaterFOV) each repeat the same loop to find the nearest non-trigger hit along a sight ray. Keeping these copies in sync is error-prone. There should be one shared "nearest solid hit" raycast that all of them use, with behaviour unchanged.

In LineFOV, the sight ray today calls Physics.RaycastAll to the left or right, depending on the sign of visionSprite's x scale. It then walks every hit and keeps the closest one whose collider is not a trigger, tracking that with a found flag. SecCamFOV, AngledFOV and FloaterFOV carry the same loop, differing only in origin and direction. I want a single static helper on Maths with a Physics.Raycast-style signature: origin, direction, out RaycastHit, distance, layer mask, returning whether a solid hit exists. Each caller then becomes one if-statement, and the RayLength calculation after it is untouched.

The helper's out parameter forces assignment, so callers can declare a bare RaycastHit. Physics.Raycast with QueryTriggerInteraction.Ignore might look simpler, but I keep the RaycastAll-and-filter logic exactly so behaviour cannot drift. I also update Maths's header comment to mention the new helper. A test should put a trigger collider in front of a solid one and check that the solid one is returned. It should also check that a ray hitting only triggers returns false.